Other code needs to ask this bench whether it is holding car parts, and whether it has one for a given repair type, but the bench keeps no record of parts. Its usability check also skips the character-specific rules, and entering its trigger sends the character back to a bench picked from bag state. It should return to the bench the character actually came from.

Today the parameterless IsUsable blocks while the game state has the Pause flag, then defers to base.IsUsable(). That path never reaches this class's own IsUsable(CharacterController) override, so the character-specific checks are skipped. I'll keep the pause check, read it through GameManager.Instance, and call IsUsable(CharacterController.I) so both paths share the same rules. CharacterController.I is probably a singleton; I still need to confirm it is set whenever this can run. OnTriggerEnter picks lastBenchUsed or lastSellBench depending on currentTriggeredCharacter.bagIsFull. I'd rather trust the character's own PreviousToolBench, which drops the bag-full special case. I need to check that PreviousToolBench is kept up to date when the character switches benches.

For parts, I'll hold a readonly list and expose three queries: any parts at all, the list itself, and whether a part of a given CarData.ERepairType exists. The list is handed out directly, so callers see live contents. Nothing in this class fills it yet, so I need to find where parts get added, probably through an override of ApplyParts. Tests should cover these cases: pause blocks use, an empty list reports no parts, the repair-type lookup matches only that type, and trigger entry stops using the previous bench.